Printing from the duro forms uses the stock .NET print document directly. Each form builds its own, so any shared printing behaviour would have to be added form by form. Every form should print through one common print document type, so that such behaviour is defined once and applies everywhere.

In duro51 the imprimir7 path creates prtDoc7 lazily. If the field is Nothing, it news up a plain PrintDocument and attaches imprimir7 to PrintPage. It does this in two places: once before the preview and once inside the printer-dialog block before FileClose(7). The same pattern repeats across duro18, duro28, duro29, duro30, duro33, duro35, duro55, duro64 and the other duro51 document. Each spells the type differently, as PrintDocument, Printing.PrintDocument or the fully qualified name. I want every one of them to construct DocumentoImpresion instead, so shared print behaviour has a single home.

I am swapping only the constructor. The Is Nothing guard and the single AddHandler stay as they are, so the one-handler-per-document rule is kept. The prtDoc7 field declaration still needs a look. Assigning a subclass into a PrintDocument field compiles, but anything specific to the new type would need a cast or a retyped field. DocumentoImpresion has to be a PrintDocument subclass with a parameterless constructor, or PrintPage and PrinterSettings will break. A test should check that preview and the real print both fire imprimir7 once per page, and that repeated clicks still do not duplicate output.